The TELBEZO H.248 settings panel no longer builds against the current Ixnedex message library. The registration-mode and heartbeat-mode enums in Tip.Structures now use different member names, so every place where the panel reads or sets those values fails to compile. The panel needs to use the library's current names again. Behaviour must stay exactly as it is. The three registration-mode combo entries and the two heartbeat entries must still map to the same modes, and the MID box must still be cleared in IP-address mode.

The panel moves values between its combo boxes and the template through the Telbezo21H248RegMode and Telbezo21H248HeartbeatMode enums. When settings are restored, it re-enables textMid and checks whether RegMode is IpAddress. If it is, the box is cleared, and the textMid_TextChanged handler that this fires also sets the template's Mid to an empty string. The combo handlers map index 0, 1 and 2 to IpAddress, DomainName and DeviceName. For heartbeat, index 0 maps to Close and index 1 to H248TELBEZOStdNotifyCommand. The current library names these members IPAddress, Domain, Device and H248Telbezo, so those references no longer resolve. Other panels in the same family have the same kind of rename, for example Alignment and NonAlignment for the RTP TID mode and NotStripVlanTag for the strip mode.

I plan to change only the member names and keep the enum types, the fully qualified references and the index mapping as they are. I could add local aliases or an adapter enum in the GUI, but that would only hide the mismatch. Pointing at the library's names keeps the panel in step with what actually goes on the wire. Close appears unchanged. Whether any other code in this panel still uses the old names needs a look once the build runs.

The risk is that a rename changes meaning rather than spelling. I need to confirm that Domain and Device really are the old domain-name and device-name modes, and that H248Telbezo is the standard notify heartbeat. A test should select each combo index and check the resulting template value. It should also restore a template in IPAddress mode and check that textMid ends up empty with Mid set to empty.